The field tests never exercise the world-1 gate when the player has too few stars. Two paths need coverage. A player who has enough sapphires should be able to pay them to open the gate, and the right number should be deducted. A player who does not have enough should get a clear refusal, with no request sent to the server and the gate left shut.

The field tests already have helpers to drive a game run: Revisit, Restart, TapField, Requests and Requested. They also have access to the fake server's user records. What they lack is a test that reaches the gate window for field 4 while the player is short of stars. Both new tests start from that same state, so I want one shared setup routine that takes the sapphire count. It revisits stages 0 to 3 and sets stone_free on the single server user. Then it restarts, dismisses the start notice, taps field 4 and waits for the gate window. The screen should read "3 more stars needed" and show a sapphire cost beginning with "10". I also check in the setup that ButtonStar is not touchable. Otherwise a test could pass by opening the gate with stars instead of sapphires.

With 30 sapphires, tapping ButtonSapphire should bring up "The gate has opened!". PlayData should then show 20 sapphires, and barrier 4 should be open. With 5 sapphires, the same tap should bring up "Not Enough Sapphires". Using the recorded request log, I assert that stage/open_gate.php was never called and that barrier 4 stays closed. That shows the refusal happens on the client. I pick 5 because it is clearly below the cost of 10, rather than testing the exact boundary.